Several test classes each carry their own copy of the same polling loop for waiting on the web server. The copies can drift apart, and 1000 steps of 5 ms can be too short on a slow machine, making tests flaky. One shared, longer wait is wanted.

In GameStateTests there is a private static `wait` that sleeps 5 ms and calls `EngineLoop.Step()` up to 1000 times, until the condition holds. MetaTests has an identical `waitFor`, and ConventionTests writes the same loop inline while it waits for `thanks.activeSelf`. All of them give up after about 5 seconds of sleeping. That is the only thing that bounds how long the server gets to answer, so a slow run fails at the following Assert instead of getting more time. I am putting one protected static `waitFor` on the `Scene` base class, next to the other helpers like `click`. I am raising the limit to 4000 iterations, about 20 s. The loop still ends early once `done()` is true, so fast runs take no longer.

Here, `connect` and the two `SubmitEmail` waits call `waitFor`, and the local `wait` goes away. Keeping a subclass helper with the same name would hide the base one, so MetaTests loses its copy too. ConventionTests uses the helper in place of its inline loop. The existing assertions stay as they are. They still check the result after the wait, so a timeout still shows up as a clear failure.